The project does not build: the method that builds the clearance grid (stamping nearby leader segments and then the page's own words and leaders) fails to compile. It needs to compile again with exactly the same behaviour, because nothing else in the tidy-annotation work can be built or tested until it does.

In the loop over nearby segments, `var a = ss.A, b = ss.B;` declares two implicitly typed locals in one statement. C# rejects that: a `var` declaration cannot have multiple declarators. The fix is to split it into two separate `var` statements. The values are the same, and so is the lambda passed to `StampIn`, which captures `a` and `b` for `G.SegDist`. Writing out explicit types would also work, but two `var` lines keep the style used nearby.

Further down, two `foreach` loops over `c.Segs.L` use `s` as the loop variable, once when filling `keep.Stamped` and once when calling `GridSeg`. That name probably clashes with another `s` declared in an enclosing scope of the same method, which C# forbids. I still need to check which declaration it collides with. Renaming the two loop variables to `sg` is the smallest change and leaves the other declaration alone.

Neither edit should change behaviour. The test that matters is that the project builds and that the grid values, plus what `keep.Stamped` ends up holding, come out the same as before.